The MemoryPack wrapper for `PureGetter<CameraPosePtr>` does nothing. Its instance property always reads as null and drops what is assigned. `GetValue` and `InitInstance` are empty, and `Init` and `EmptyInit` return false. No formatter is ever registered, and both `Deserialize` methods leave the value untouched. Any graph slot typed as a camera-pose pure getter therefore loads as null, whichever concrete getter node was saved. The wrapper should hold and return its node and register its formatters once. It should also read the union-tagged concrete node into both the wrapper type and the plain gameplay type, so these getters load correctly.

Today every member of this wrapper is inert. `__instance` returns default and its setter discards the value, so `__realInstance` is never touched. `InitInstance` stores nothing, and `GetValue` returns default. `EmptyInit` and `Init` return false, and `RegisterFormat` and `RegisterFormatter` are empty. The static constructor runs nothing. Inside the wrapper formatter, the static constructor leaves `__typeToTag` unassigned, and both `Deserialize` overrides are empty. A union-tagged camera-pose getter on the wire is therefore never consumed, and the target slot keeps whatever it had, usually null.

The instance plumbing is simple. The property should be backed by `__realInstance`. `InitInstance` should assign through it, and `GetValue` should return it. `EmptyInit` should report true. For registration, the static constructor calls `RegisterFormatter`. That method registers the wrapper's formatter only if `MemoryPackFormatterProvider.IsRegistered` says it is not already present, then calls `Init`. `Init` is guarded by `s_init`: the first call sets the flag and registers the plain-type formatter through `RegisterFormat`, and later calls just return true. This keeps the chain safe when several entry points reach it. `RegisterFormat` itself does not check for an earlier registration, so I rely on `Init` being the only path that calls it.

`PureGetter` is abstract, so a payload is really one of several concrete getter nodes, chosen by a union tag. I could write a per-tag switch by hand in each `Deserialize`. Instead I give the wrapper formatter one static `WrapperUnionTable` built from the ordered list of concrete wrapper names, with tag i being the i-th name. The static constructor then fills `__typeToTag` from that same table, so the read path and the type-to-tag map cannot drift apart. The list has twelve entries, covering both the underscore-style and the compact-style wrapper of each concrete getter. Their order has to match the `MemoryPackUnion` attributes exactly, and I still need to check that against the attributes.

The two `Deserialize` methods differ on purpose. The wrapper formatter passes the incoming `value` in as the starting wrapper, so `ReadWrapper` can reuse it. The plain-type formatter has no wrapper to hand over and cannot know which case applies, so it starts from null. It reads the wrapper and unwraps the node that wrapper built. A null union header should leave the slot null. One consequence is that an existing plain value is replaced, not filled in place. The sibling `Getter` formatter does fill in place for its own node type, but that does not fit an abstract base.

The same pattern is needed across the sibling wrappers, including `PureGetter<EnvironmentVolumePtr>` and `PureGetter<List<EnvironmentVolumePtr>>`. The concrete getter wrappers also need their member setters, such as `___value__`, to write into the held node. Otherwise the union read here returns empty nodes. `WrapperUnionTable` with `ReadWrapper`, `Unwrap` and `TypeToTag` must exist in `Beyond.MemoryPack` with the behaviour I assume. I should confirm that too.

Tests should round-trip each of the twelve tags and check that the right concrete node type comes back with its fields intact. They should check a null header reads as null through both formatters. They should pass a pre-existing wrapper into the wrapper formatter and confirm the result. They should call `Init` repeatedly and confirm it returns true without registering again. `EmptyInit` should return true, and `GetValue` should return exactly what `InitInstance` was given.